When a Dailymotion sign-in code fails to exchange for a token, the form is left signed out, and it is unclear whether a later stream start can still use the account saved earlier. The delete-videos flow with progress also needs a check that it never touches controls from a background thread. Both need regression coverage so they stay correct.

In the sign-in path, `form.oauth.ExchangeOAuthCodeToToken` returns null for a bad code. After that, `HasSavedAuthorization` reads false. What should happen is that a stream start for the same channel loads the saved sign-in again and does not stay stuck. I want a test that signs in with `SignedIn(Host(), channel)`, feeds in "not-a-code", and checks the null result and the signed-out state. It then runs `Start` with the dialog closed and checks two things: the start is cancelled, and `HasSavedAuthorization` is true again. The cancel matters because closing the dialog should still stop the start, even though the saved authorization has been restored by then. The start path probably needs a look so it reloads stored credentials and does not trust the cleared in-memory state.

For `DeleteVideos_DeletesTheSelected_WithProgress_StopAfterTheCurrentOne`, the deletion runs with progress reports ("1/3", "1/2", "2/2") and a stop request. WinForms only raises on wrong-thread control access when `Control.CheckForIllegalCrossThreadCalls` is on. I turn it on around `Ui.Run` so any stray update from a worker thread fails the test. I turn it off again afterwards so other tests are not affected.